When a photo has no face in it, face detection still moves on to later steps instead of reporting that no face was found. Live detection can also keep the names and success state from an earlier call. A faceless picture should read as "no face detected", and no earlier results should survive it.

Both detection paths call pFaceServiceClient.DetectAsync and then stop only when the result is null. The service probably returns an empty array for a faceless picture, not null. That array gets past the guard, so the identify step runs with no face ids. In the first path its failure clears FaceIdentified. In the live path the guard sets FaceDetected false only for a null result. Separately, LiveDetectionNames and LiveDetectionSuccess are only written on success, so an early return or an exception leaves the previous call's matches on the model. I'll widen both guards to also catch a zero-length result.

For the live path I'll clear the names and the success flag at the top of the outer try, before detection. Clearing them only in the no-face branch would miss every other failure path.

A test should cover a live call that succeeds, then a live call on a non-image byte array. It should assert FaceDetected and LiveDetectionSuccess are false and the names are empty. ExcecuteFacialRecognition on the same bytes should leave FaceDetected false.